On a UC600 that has /index.html, saving writes the display settings, then the custom reports, then the header point data. Only the last write's status is returned, so a failed display-settings or custom-report write looks like success when the header write works. The save should report a failure if any of the three writes fails, and every write should still be attempted.

Right now operationStatus takes the result of WriteDisplaySettings, then is overwritten by WriteAllCustomReportsToDevice, then again by WriteHeaderPointDataToDevice. The earlier results are thrown away, and the comment above the block admits it. The caller sees only the header-point result.

One option is to return as soon as a write fails. I don't want that, because a failed display-settings write would then skip the custom reports and header data. Those are separate files, and they should still be pushed. Instead, each write runs and its status goes into a local. That status is copied into operationStatus only while operationStatus still equals TStatus.OK. The first failure is the one reported. The comparison uses TStatus.OK, matching how these writers are checked elsewhere, though the enGood/eERR values used in other code may need a look for consistency. The comment should now say that the first failure wins. A test should make the display-settings or custom-report write fail while the header write succeeds. It should check that the save returns the failure and that the later writes still happened.